The Agents collection sits in a namespace called N0.N1.N12 and refers to its base types through opaque N0.N3.N5 and N0.N3.N6 imports. Yet its own table alias already points at LanmeRel.HelpDesk.Data. The class should live under the readable LanmeRel.HelpDesk.Business namespace and use the LanmeRel.Core names, matching the rest of the help-desk business layer, so the code is consistent and navigable.

Agents derives from PersistentObjects<Agent>, written as N3.N5.PersistentObjects. Its constructor takes N3.N5.BusinessApplication, and its two overrides use N3.N6.DaoRow and N3.N6.MapTable. The only thing it reads from the help-desk data layer is THdAgent, and that already comes through an alias to LanmeRel.HelpDesk.Data. What the N-prefixed names mean is unclear from the file. From the other collections being moved the same way, N3.N5 corresponds to Core.Business, N3.N6 to Core.Data, N1.N13 to HelpDesk.Data and N1.N12 to HelpDesk.Business. I apply that same mapping so Agents matches Customers, TechnologyCollection and the technician report classes.

Once the class is declared inside LanmeRel.HelpDesk.Business, I can qualify the base types partially, as Core.Business.PersistentObjects and Core.Data.DaoRow. That works because LanmeRel is an enclosing namespace, so I don't need full paths. The using list is rewritten to the LanmeRel names. The BusinessType attribute keeps its "Agents" name and GUID unchanged, so registration by name or GUID should still work.

Any caller that names N0.N1.N12.Agents needs a look, and probably an update. A build of the whole project is the main check. A test should confirm that Agents still resolves through its BusinessType registration and fills from THdAgent.